The class for a column reference in a query carries an unreadable name, NEIOJABIKBMEIMLHDCPCLOPOPIHOLKGLFBLJ. Every cast and factory call that touches it is hard to read or review. It should have a descriptive name across the SQL engine, with no change in behaviour.

The class in PFMNMCCBCPGLKOBCCNGOCKDGMADKEHGNNNGH documents itself as a column reference that resolves against source tables during prepare. It is still named NEIOJABIKBMEIMLHDCPCLOPOPIHOLKGLFBLJ. In this file, the loop over columns casts the first column's GetSignature() to that type to read its Table, and casts each later one's only while table is still set. It keeps the first column's table and sets table to null once a later column points at a different one. The code is correct but opaque. I am renaming the class to ColumnSignature, which matches the SignatureType.Column naming it is checked against. I will keep the casts as they are rather than reshape the loop, so the rename stays purely mechanical.

Every reference has to move together: the class declaration, both constructors, both Create overloads, the CreateColumn factory, and the result-column lookup that casts and creates signatures. Any remaining use of the old name should turn up as a compile error, so a clean build is the main check. Existing query tests that select columns from one or several tables, and that expand "*", should pass unchanged.